After a multi-card diamond lucky draw, players have to tap through each card on the draw view before reaching the result, which lists the same cards again. The draw should go straight to the result, which reveals one or more cards itself and returns to the shop.

Right now Shop_DrawCard_View.OnEnterDidFinish calls _Reveal. For more than one card it starts at index 0 and reveals each card through CardViewController.CardGet, setting isNewCard from storedCollectedMonstersId. It switches to SHOP_DRAWCARDS_RESULT only after the last card. A single card skips that loop, because the draw result already reveals it. So multi-card draws show every card twice. I could keep the loop and drop the result's reveal, but the result already does the revealing. The simpler fix is for the draw view to switch to SHOP_DRAWCARDS_RESULT at once for any count. I still need to check that the result handles isNewCard and the reveal for several cards now that the draw view no longer sets it.

The screen test has to change with it. It taps ListItem1, idles on DRAWCARD_FRIEND_DRAW, then keeps tapping TapDetection until the result shows. Now it should idle on SHOP_DRAWCARDS_RESULT right after the tap. The existing checks stay as they are: DRAW_COUNT MenuIcons under "Cards" and diamonds down by 10.